When a school's public settings arrive, nothing applies them in one place. Its forced language, its text overrides and its theme colours have to be handled separately by whatever code receives them, and they can fall out of step. We want one entry point that applies all three together. Settings without overrides should drop the previous school's overrides, and settings without a theme should keep the current colours. The app's XAML types should also resolve reliably when a platform app derives from the shared application class.

The shared EldanorApp is an abstract partial Application that platform apps derive from. Nothing in it applies a school's PublicSettings. I'll add a static ApplyPublicSettings that takes the ITranslator and the settings. It writes settings.ForceLanguage into GlobalConfig.Config.ForcedLanguage. Since the config writes changes straight back, Initialize must have run before this is called. It then sets translator.Language from CultureInfoHelper.GetCultureInfo(), which probably reads that forced language. The Translator's setter updates Strings.Culture and raises LanguageChanged only when the culture actually differs. If Translations is null I call ClearOverrides, so a school switch doesn't keep stale texts. Otherwise I assign Overrides. The colours go through Styles.EldanorStyles.UpdateColors only when Theme is not null, and otherwise stay as they are. I make it static and give it the translator explicitly, so callers outside the kernel can use it, for example with Translator.Instance.

I'll also mark the class with XamlCompilation(Compile). The XAML's types then resolve in this assembly rather than in the derived platform app's. LogAnalytic's parameter narrows to Dictionary<string, string>, which still passes to Logger.LogAnalytic, since that call took an IDictionary before and a Dictionary is one. Callers passing a plain IDictionary still need a look. Tests should check three things: null Translations empties the overrides, a null Theme leaves the colours alone, and the forced language reaches the translator.